Several files in the FlexCel.XlsAdapter namespace call the shared byte-field helpers on `Preferences` by that short name alone: reading and writing use counts, record headers, option headers and bitmap headers. That short name no longer reliably means the core helper class, so these call sites risk failing to compile or binding to the wrong thing. Every such call must go to the helpers in FlexCel.Core, whatever other `Preferences` is visible. The bytes written and read must not change: use counts, copied records, rebuilt bitmap headers and Escher option records have to come out exactly as before.

Right now this class uses `Preferences` for every low-level field access on its record buffer. `IsDefault` and `NewLines` call `IsWhitespace` with +1 and -1 to move the use count at offset 24. `CompleteCalled` reads that count through `GetUsingList`. The conversion path copies the count into the new record with `EnforceMerge`, and `RemapNormal` resets it to zero on a copy. Further down, the clipboard bitmap code reads the signature and the info-header fields with `CreateField`. It rebuilds a 14-byte file header by writing 0x4D42 at offset 0, the total size at offset 2 and `14 + bfOffBits` at offset 10. All of it depends on `Preferences` resolving to the class in FlexCel.Core.

The code sits inside `namespace FlexCel.XlsAdapter`. C# therefore checks that namespace, and any type or member visible from it, before it looks at the parent namespaces and the using directives. Another `Preferences` can come into scope in XlsAdapter or through an imported namespace. If that happens, the short name either becomes ambiguous or quietly binds to the nearer one. These helpers do raw offset arithmetic on byte arrays, so binding to something with matching method names would be the worst outcome. A compile error is the better one. The calls have to name the class they mean.

I can think of two other fixes. One is a file-level alias, `using Preferences = FlexCel.Core.Preferences;`, in each affected file. The other is renaming whatever clashes. The alias keeps the edits smaller, but it protects only the files that remember to add it. It also still loses to a member named `Preferences` on the class or one of its bases, because members come before aliases. I don't control the clashing name, so renaming it isn't really an option. Writing `FlexCel.Core.Preferences` at each call site is more verbose, but it doesn't depend on the usings or on what the base classes declare. The intent is also plain to anyone reading these offset-heavy methods.

One edge case is that the qualified form still starts lookup at `FlexCel`. A member or type named `FlexCel` in scope would break it too, and then `global::` would be the fallback. I don't expect that here, but it's worth keeping in mind. Apart from the qualifier, every argument stays exactly as it is: the offsets 24, 2 and 10 and the increments of 1 and -1. That includes the casts such as `(UInt32)` on the size and the `long` returned for `CompleteCalled`, so overload resolution should pick the same methods as before.

The same unqualified usage exists beyond this file. The Escher option handling reads option headers and rewrites size fields. The block-id allocator reads and writes its header fields and 8-byte entries. The conditional-format writer sets its font size and weight fields. All of these need the same qualification. I should search the whole project for bare `Preferences.` in any namespace where the clash can occur, and not rely on the files I already know about. A build with no ambiguity errors is the first check.

Since behaviour must not change, tests should fix the bytes in place. Incrementing then decrementing the use count should return it to its start value, and a record copied through `RemapNormal` should report `CompleteCalled` of zero. A clipboard bitmap should come out with "BM" at offset 0, the size field at offset 2 equal to 14 plus the content length, and the pixel offset at offset 10 matching the colour-table calculation. An added Escher option should carry the 0x8000 and 0x4000 header bits, with its size field set to the data length plus padding.